A manager can file a leave request for an employee, but the app offers no way to file a per-diem request for one. The assign-per-diem form exists, yet it cannot be reached or used from the app. Managers should be able to open it, pick an employee and a country, and submit.

Today the host registers AssignRequestViewModel and AssignRequestPage with a route, and does the same for the manager attendance pages. Nothing per-diem is registered, so the page cannot be navigated to and its view model cannot be resolved. I am adding AssignPerdiemViewModel and AssignPerdiemPage as transients and registering the ASSIGN_PERDIEM route next to the assign-request one. The employee list a manager picks from is now meant to be shared across these forms through App.EmployeesVM, which resolves EmployeesViewModel lazily from the container. So that view model is registered as a singleton. A transient would still be resolved only once, because App.EmployeesVM keeps the first instance it gets. The parameterless AssignPerdiemViewModel constructor pulls IEssService from the host, so that service probably has to be registered as well.

I also have to fix how the view model builds the submitted model: CountryId and EmployeeId instead of the old Country and EmployeeID. It should call Validate before it checks IsValid, and it should close through BackAsync instead of popping a modal off Shell. The shared manager-forms test should add a "Perdiem" case. That case sets App.EmployeesVM directly and fills in the dates, the note, the employee and the last country. It then checks that the request reaches the employee and not the manager, and that ErrorMessage stays null.